The 16x16 LED control gives no way to find out when it is switched on or off. Code that cares about an LED's state, such as a test of the main window's red LED, can only sample the frame being drawn. That sample cannot tell a real state change from a blink toggle. The control should report each real on/off transition along with the new state. It should stay silent for blink frames and for repeated calls that leave the state unchanged.

Today LedOn and LedOff both go through SetState. SetState assigns bOn and calls UpdateBlink, and nothing reaches the outside world. The control keeps two separate flags. bOn is the logical state. bLit is the frame shown now, and it differs from bOn only while blinking, when the timer flips it every 500 ms. Hooking into the timer or into the image swap would therefore be wrong, because it would fire on every blink. SetState is the single place where the logical state is written. So I compare the new value with bOn before assigning it, and after UpdateBlink I raise an event carrying the new state, but only if the value changed and a subscriber exists. Raising it after UpdateBlink means a handler sees the control already in its final visual state. I'm declaring a delegate and an EventArgs subclass with a public State field, so handlers get the state without casting the sender. I'll also update the class summary to state exactly when the event fires.

The main window test can now subscribe to pic_LEDRed, typed as the LED control rather than a plain PictureBox. It should check that the recorded states are exactly true, false, true across the error, the reset and the low battery. The missing Tick after the error reset is probably needed so the LED actually goes off before the battery change; otherwise the false transition would never be recorded. The test must also confirm that blinking adds no entries.